The non-blocking variants of ReadSzl, ReadDiagBuffer, ReadDBList and ReadDBLen each pin two buffers: a count or length, and the data itself. Both pins have to stay tied to the queued job so that both are released when the job finishes or is cleaned up. The job must keep them in a fixed order, count or length first and buffer second. Otherwise completed asynchronous reads can leave pinned memory behind or hand back the wrong buffer.

In each of these four methods, when Timeout <= 0 and the native call returns Result >= 0, the job is queued with MemoryManager.AddJob. The call passes the key, the FunctionType, the result and ConnNr, followed by the two GCHandles as separate arguments. The memory manager's cleanup is what relies on the job data's shape. Clean only iterates and removes every element when the stored Data is an Object[]. Any other value is removed as a single item. Whether the two separate handles end up stored as one array depends on how AddJob's parameters are declared, and I still need to check that. If it doesn't store them that way, one handle probably never gets released. The completion path also reads the pair by position, so that order matters too.

Rather than lean on an overload or params expansion, I'll build the array explicitly at each call site as new object[] { first, second }. That way the stored Data is definitely an Object[] in the documented order. It also removes any doubt about which AddJob overload binds. The order stays h_BuffLen/h_Buff, h_Entrys/h_DiagBuff, h_DBCount/h_DBList and h_DBNr/h_DBLen. I should look for other AddJob callers that pass more than one handle and update them the same way. A test should queue each of these reads without blocking, then call FreeMemory with the key and confirm that both handles are freed. It should also confirm the completion path gets the length or count at index 0 and the buffer at index 1.